The Standard22 checkout treats the wrong configuration value as wizard mode. Configuration.CheckoutPageViewMode holds one of two values, one page (1) or a multi-step checkout (2), but the checkout compares it against a wizard value of 1. As a result, a store set to one-page checkout gets wizard behaviour, such as the "wizardsteptwo" styling and the wizard-only sales-order setup, while a multi-step store does not. Wizard behaviour should apply exactly when the store is configured for a multi-step checkout. The page-view-mode names should also stop contradicting the stored configuration values.

The page load compares Configuration.CheckoutPageViewMode against (int)Global.PageViewMode.Wizard, which is 1, in five places. The first adds "wizardsteptwo" to CheckoutPanel on a first request. The others decide whether to call ClearWizardStepTwoData after a declined payment or a cleared transaction token, or whether to call SetSalesOrderMethods. The stored setting uses Global.CheckoutMode values: one page is 1 and multi-page is 2. The wizard check therefore matches one-page stores. There is also a separate top-level PageViewMode enum (Accordion, PopUp, SinglePage) whose implicit values 0, 1 and 2 do not line up with the setting either. So the namespace has two things called PageViewMode, and neither is right.

Changing the 1 inside Global.PageViewMode to 2 would be the smallest fix, but it would keep both names and a magic number. Instead I am turning the top-level PageViewMode into a static class of int constants taken from Global.CheckoutMode. Wizard, Accordion and PopUp map to MultiPage, and SinglePage maps to OnePage. Then I delete Global.PageViewMode. Because the constants are already int, the casts at these comparisons go away. Accordion, PopUp and Wizard now share one value. That is acceptable because the setting only distinguishes one page from multi-step. However, any switch on the old enum with separate cases for them would no longer compile, and any code that stored or compared the enum's 0/1/2 values would change meaning. Every other user of either PageViewMode still needs a look.

A test should run this checkout with the setting at the one-page value and check that "wizardsteptwo" is not added and that SetSalesOrderMethods is not called on the wizard-only paths. With the multi-page value, both should happen. Some branches call ClearWizardStepTwoData unconditionally, so the test should only pin down the calls that are conditional.